Sending mail with calendar invitations is unreliable in several ways. A send that fails in the background is still reported as successful, and a cancelled send can end up reported as sent. If the send call itself throws, the caller can hang with no error. Meeting times are written as UTC without being converted, so invitations land at the wrong hour outside UTC. Subjects and bodies with commas, semicolons, backslashes or line breaks produce broken event text. Ordinary attachments are labelled as calendar files. Results, times, text and attachments should all be reported and encoded correctly.

Both SMTP send paths, EnviarConCredenciales and EnviarConCredenciales465y587, share the same SendCompleted handler logic, and it is wrong in two ways. The cancelled check is a standalone if, followed by a separate if/else on e.Error. A cancelled send with no error therefore falls into that else branch, which can overwrite the cancellation message. A send that did fail sets Re.Ok = true, so callers see success. I am turning the checks into a single if / else if / else chain so each outcome sets Re exactly once, and I am setting Re.Ok to false when e.Error is present. The message text for the error case stays as it is.

The second problem is in how the send is started. Serv.SendAsync runs inside Task.Factory.StartNew, and the task is discarded. If SendAsync throws synchronously, for example on a bad configuration or because a send is already in progress, the exception stays on the pool task. SendCompleted then never fires, and m.WaitOne, which has no timeout, blocks forever. I could add a timeout to WaitOne, but that would only turn the hang into a vague failure. Waiting on the task with GetAwaiter().GetResult() rethrows the original exception on the calling thread, and an SmtpException then reaches the existing catch. Once the task completes without throwing, SendAsync has been accepted, and the wait on the event works as before. I still need to check that exceptions other than SmtpException are caught further down and not left to escape to the caller.

In the Email.Net message builder, every attachment in _E.Adjuntos gets the content type text/x-vcalendar. That label is wrong for invoices and other files, and mail clients may show them as broken calendar items. A generic application/octet-stream is the honest default when the real type is unknown. Mapping types by file extension would be nicer, but it is more than this fix needs.

In both iCalendar builders, DTSTART, DTSTAMP and DTEND use the format yyyyMMddTHHmmssZ, where T and Z are literal text. The stored local time is printed and then marked as UTC, so any client outside UTC shifts the meeting. I am converting each value with ToUniversalTime before formatting. Values whose Kind is Utc stay unchanged, and Local or Unspecified values are treated as local time. That probably matches how these values are filled, but it is worth a look. The comment above these lines also needs to say that a conversion now happens.

DESCRIPTION, X-ALT-DESC and SUMMARY receive raw subject and body text. iCalendar TEXT values require backslash, semicolon and comma to be escaped, and line breaks to become a literal \n. A raw newline ends the property early and corrupts the rest of the event. I am adding one small private static helper used by both builders. It escapes the backslash first so later escapes are not doubled, and it handles CRLF before lone CR or LF so a Windows line break becomes one \n, not two. A null value becomes an empty string instead of throwing.

Tests should cover these cases. When SendCompleted carries an error, Re.Ok is false. A cancellation keeps its own message. A synchronous throw from SendAsync surfaces as an exception instead of blocking. A known local DateTimeStart produces the matching UTC digits ending in Z. Text containing a comma, semicolon, backslash and CRLF comes out as a single escaped line, and a null body gives an empty DESCRIPTION.